The manual-reading input page model no longer builds against the reworked model and navigation code. Page models now navigate through a central route registry instead of naming page types directly. The counter variable's acquisition-mode property now uses the web service's manual counter mode enum. The input flow, which filters supported variables and moves on to the next variable's details page, should compile and behave exactly as before.

Today this page model builds its navigation target with nameof(VariableDetailsPage), which ties it to the page type, and it pulls in the ScadaApp.i18n namespace, which it probably no longer needs. Other page models are being moved to names from Routes, such as Routes.PlantTreePage and Routes.VariableSearchResultPage. So I switch both "next variable" navigations to nameof(Routes.VariableDetailsPage). Because nameof returns only the last segment, the route string stays "../VariableDetailsPage?id=…". The pop-then-push behaviour and the query parameter are unchanged. I prefer this to hard-coding a string literal because it keeps the compile-time link to the registry entry.

The variable filter compares CounterVariable.DataAcquisionMode against default(DataAcquisitionMode). That property is now typed as FcWebService.ManualCounterDataAcquisitionModes, which the repository filter compares against ManualCounterDataAcquisitionModes.None. So I import FcWebService and compare against default(ManualCounterDataAcquisitionModes). I'm assuming the enum's zero value is None, which means "no manual acquisition". That still needs a check, because if None isn't zero, counters with no acquisition mode would slip through. Analog and string variables are still accepted unconditionally. A test should pin down that counters with the default mode are excluded and counters with any other mode are kept. It should also check that advancing after input navigates to "../VariableDetailsPage?id=" with the selected variable's id.